On an open, non-looping track the start grid does not fit: with the usual row spacing the back rows land before the start of the track and get pushed off the track's data along its first direction. Every ship should start on the track, between its start and the start line. The race should be one run to the finish line, whatever lap count is asked for. Leaving a race should also leave no race cameras behind.

Today `PlaceOnGrid` puts each row `m_gridRowSpacing` further back from `m_openTrackStartDistance`. When that distance goes below zero, it moves the point back along the track direction, off the spline. Those ships have no real place on the track, so their tracked distance means little. Keeping that extrapolation would only hide the problem. Instead I work out the number of rows as `(shipCount + 1) / 2`, so an odd ship still gets its own row. I then share the room between the first row and the track start among those rows, taking the minimum with the normal spacing so that grids spaced no wider than that share stay the same. The extrapolation branch can then go. While in `RaceManager`, I also change how the gameplay view is found. It is inactive until shown, and `GetComponentInParent` probably skips inactive objects, so I walk up the parents by hand.

The new test makes the spline open and starts five ships over three laps. It pins the rounded tracked distances at 6, 6, 4, 4 and 2, and checks that all four CPUs finish after a single pass. The exit test also checks that no `ICameraCustom` is left once the race is gone.